In RacerScript, the flag that stops Update from handling more input is called `hasFinished`. It is really set once the start has been resolved, either by a false start or by a valid reaction to the green light. The misleading name suggests the race is over. It should be renamed to say what it actually tracks, so future edits don't misuse it.

Right now `hasFinished` becomes true in two places in Update. One is when the player presses before `greenLightActive`, which is the false-start branch that builds a message. The other is after a valid press, where `reactionTime`, `startTime` and `raceStarted` are set and the reaction time is shown. Once it is set, Update returns early, along with the `!inputEnabled` case. So the flag only means "the start input has been handled." The race itself has not finished, and the name invites someone to reuse it for end-of-race logic.

I'm renaming it to `startHandled` and keeping its semantics exactly the same. I'm not merging it with `raceStarted`, because a false start sets the flag without starting the race, so the two must stay separate. It's private, so the rename needs no other changes, though I'll still grep for any other use. A test should check that after either a false start or a valid start, further presses are ignored.